Layouts whose tax rounding point is set to one decimal place do not convert to the matching tax rounding point in the new format, so the tax result may round at the wrong digit. One decimal place should carry over unchanged, as ones and tens place already do.

ConvertTaxRoundPoint switches on Telrivia.MultiLabelist.LayoutFile.TaxRoundingPointTypes. It has explicit cases for OnesPlace and TensPlace, among others, but none for OneDecimalPlace. A layout set to one decimal place therefore falls through to whatever the default branch does, and I still need to look at what that is. Either way it is not the one-decimal setting the user chose. The target enum already has Common.Input.EnumTaxRoundPoint.OnePlaceOfDecimals, so the fix is a direct mapping. I am adding it as its own case, placed before OnesPlace so the cases read in digit order. I am not changing the default branch, because it may be covering other values on purpose.

This fits the other conversion fixes going in now, such as swapping the RoundUp and RoundUpNearest tax rounding types and adding barcode mappings for QR1, SecurityQR and GS1DataMatrix. I should also check whether any other TaxRoundingPointTypes value lacks a case. A test should check that OneDecimalPlace maps to OnePlaceOfDecimals and that OnesPlace and TensPlace still map as before.